The mouse-button enum is being renamed across plugins and the GUI library. Code currently refers to it by several inconsistent spellings, such as MB_Left, MOUSE_LEFT and MouseLeft. The split-button gadget in the image editor still uses the old MB_Left and MB_Shift names. It should use the unified names so it compiles and keeps its left-click and shift-click behaviour unchanged.

The split-button gadget's PressButton checks eMouseButtons.MB_Left to act on a left press. Within that press it checks MB_Shift to decide whether the other half is released or both halves stay down. The release handler checks for an absent MB_Left while SysFlags has Mouse_Left, then clears m_bMouseDown and NewPressed. The related files now use Left, Right, Middle and ShiftMod instead of the MB_, MOUSE_ and Mouse prefixed forms. This file probably stops compiling once the old names are gone, so I rename its three references: MB_Left becomes Left and MB_Shift becomes ShiftMod.

I don't add aliases for the old names. Every caller moves to the new ones, as the other plugins do. The logic stays as it is: the XOR index for the other half, the Shift exception and the release condition all keep their meaning. The eSystemFlags.Mouse_Left check is left alone because that is a different enum. The files not shown probably still hold MB_-style references, and I need to search the project for them. A test should confirm that a plain left press releases the other half, a Shift press keeps both halves down, and a left release clears the mouse-down flags.